When the install path is empty or only whitespace, the livery installer can still find and act on a livery folder, or on its derived legacy folder, through a relative or partial path. Nothing should be touched unless a real install path is set.

In this branch the installer checks Directory.Exists on liveryFolder, then builds legacyFolder by a text substitution on liveryFolder and checks that too. When either exists, it acts on it. liveryFolder is probably built from installPath. If installPath is empty or whitespace, the combined path likely turns relative and resolves against the working directory. An existence check could then match some unrelated folder, and the installer would operate on it.

The smallest fix is to guard both checks with !string.IsNullOrWhiteSpace(installPath). I could instead return early at the top of the method, but that would change the flow of everything before this branch, and I only want these two folder operations gated. A test should leave installPath blank, create a folder matching the relative liveryFolder and the legacy name, and confirm both folders are left untouched. A second test should confirm that behaviour with a valid path stays the same.